Printing through the Windows spooler can report the wrong result. When sending the raw bytes fails, the failure is dropped and the caller gets whatever the post-print check says instead. The caller needs the real send failure so a lost print job isn't treated as printed.

Print first checks status, then copies the content into unmanaged memory and calls RawPrinterHelper.SendBytesToPrinter. It stores that code in readResult and then ignores it. It always returns instructionSet.CheckAfterForWindows(printerName). The after-check only looks at printer state, so a failed send can come back as Success, or as some unrelated status. This fits the wider cleanup of status codes that misreport, such as the TSC bit mapping and the serial-port open failures.

The fix is to return readResult straight away when it is not PrinterStatusCode.Success, and to run the after-check only on a good send. I prefer this to throwing into the existing catch because the catch would probably swap the specific send code for a generic one. Returning early still goes through the finally block, which probably frees the unmanaged buffer, but I should confirm that. I will also update the summary comment. A test should pin down that a failing send, such as an unknown printer name, returns the send's own code rather than the after-check result.